A failed ReadFile on IndCostList, for example from an empty file or XML that parses to null, should leave the list's existing items untouched. Today the list is emptied first and only then does the call fail. ReadFile and WriteFile also need to release their file handles when reading or writing throws, so a failed call does not keep the file open. The same fixes are wanted across the sibling list classes.

Right now Set assigns a fresh empty list to mTheList before it reads aFrom. When ReadFile passes in a null from FromXML, which is what an empty file produces, the foreach over aFrom.mTheList throws, and by then the items are already gone. ReadFile returns false, but the object has been quietly emptied. I'll build the copy in a local list and only assign it to mTheList once the loop has finished. A null aFrom then throws before any field changes, so mTheList, mCurIdx and mHeader all stay as they were. Reordering the assignments without a local list would not be enough, because the loop itself is where the throw happens.

For the stream handling, StreamWriter and StreamReader are each closed by an explicit Close only when no exception occurs first. If ToXML or ReadToEnd throws, the handle leaks until finalization. Wrapping each in using fixes that. The existing Close inside the block is harmless to keep. The xml declaration has to be hoisted out so xml is still in scope after the block. Tests should check that ReadFile on an empty file returns false and keeps the prior items, and that a file can be reopened after a failed write.